Two scenery bugs need fixing. When one boat spawner is destroyed while another is still alive, the shared boat pool is cleared from under the survivor, and no boats sail. Separately, in a build where the first scene is the only one loaded, the clouds spawner never starts its pool, so no clouds appear. Both should keep working. Tests should cover each case so they do not come back.

Right now BoatSpawner.OnDestroy nulls BoatPoolManager.instance whenever any spawner goes, and CloudsSpawner.OnDestroy does the same to CloudPool.instance. Both pools are static and shared, so destroying a duplicate spawner (for example a copy instantiated and then destroyed) leaves the remaining one with no pool. My fix is to count live spawners of either kind in a protected static field. Awake increments it and each OnDestroy decrements it, and only when the count reaches zero do both pools get cleared together. This keeps the intent of "the next scene builds its own" without tearing down a pool that is still in use. I am using one counter rather than one per type because the two OnDestroy methods already mirror each other, and clearing both at the end of a scene is what we want anyway. For clouds, CloudsSpawner.Awake only calls StartPool(361702) in the editor, because the first scene gets no OnLevelWasLoaded. I am extending that condition to SceneManager.sceneCount == 1.

For the tests, one destroys an instantiated copy of "Boat Spawner" after LoadMain and asserts that boats still appear within about 70 frames. The other builds a clouds spawner through Scenes.Spawner, so that helper has to become public. It sets prewarm, then asserts that Boat children exist after one frame. I will also update the class header comment to mention clouds.